The store day test asserts that every generated customer gets served. That no longer holds once bread stock is removed, because some customers leave empty-handed. The test should accept any served count from one up to the number generated. It should also confirm that sold items are subtracted from apple and milk inventory and that every shelf ends the day empty. That way the test checks stock accounting, not a brittle exact customer count.

Right now the test removes 5 bread from inventory before pressing start, checks that the bread shelf shows its exclamation icon, cleans up dirt, and runs the loop until the day is over. It then asserts that CustomersServed equals SupermallEngine.NumberOfCustomerGenerated. With bread gone, the bread shelf holds a product the store doesn't own, so customers who want bread probably can't be served. Demanding equality fails, or passes only by luck. I'll relax that assertion to an InRange check between 1 and the generated count. That still proves the day did real work without fixing an exact number. I'll also add a comment on the RemoveCount line saying the bread shelf now holds unowned product, so the intent of the setup is clear.

A looser count alone would weaken the test, so I'll add stronger checks on stock. I'll sum ItemsServedDetails values to get the number sold and assert that the apple and milk Qty together equal 10 minus that sum. I'll also assert that every shelf's CurrentItemsCount is 0 at day end. The 10 assumes the starting apple-plus-milk stock in this scene, which I should confirm. The coin assertion and the empty-exceptions check stay as they are.